The slot-lottery logic in PanelWaveBonus is hard to read and review. In LotSlot and GenerateBonus the locals have meaningless names such as array, num, num2 and num3, so it takes effort to see which flag marks a drum as getting a target, which random value decides the lottery outcome, and what the counter in GenerateBonus is counting. I want these locals given descriptive names so the code is easier to maintain. The lottery rates, drum targeting, mana production and mission counting must behave exactly as they do now.

LotSlot fills a three-element bool array that says which drums get a target. A random float between 0 and 1 is compared with EXP_NONE, then with EXP_NONE + EXP_ONE, and these rates may first be adjusted through GetAbilityManaLotRate. In the first case one random index is set to true. In the second case every index except one random index is set to true. Otherwise all three are set to true. A later loop calls SetTarget on each flagged drum when _flagList.Count is greater than 1. GenerateBonus walks the drums from index 2 down to 0 and produces mana for each drum whose value is below 5. It counts those drums and calls Mission_incManaSlot when the count is 3. The logic is sound. The trouble is that the names hide what each value means.

I plan to rename only the locals: the bool array becomes withTarget, the random float becomes lotValue, the two random indices become onlyIdx and exceptIdx, the counter becomes manaCount, and the GenerateBonus loop variable becomes i. Renaming num2 to i in GenerateBonus does not collide with anything, because that method has no other i. In LotSlot the loop variables i, j, k and l already read fine, so I leave them alone. I keep the existing ternaries and loop shapes as they are. Restructuring them would be tempting, but it would turn a readability change into a behaviour change that needs separate review. These are method locals only, so no callers or other files need to change.

A test should show that behaviour is unchanged. With a fixed random seed, LotSlot should target the same drums with the same flags as before, across all three lottery branches. GenerateBonus should produce mana only for drum values below 5 and call Mission_incManaSlot only when all three drums qualify.